GroupPlaylist exposes an IsLooping property that implies the playlist repeats. Nothing acts on it, because the play overlay plays the list once and never reads it. Callers should not be led to expect looping. The playlist should carry only what playback uses, with constructor callers left working unchanged.

Today the GroupPlaylist constructor copies the buttons into MediasToPlay, shuffles them when isRandom is set, and stores isLooping in a public IsLooping property whose summary says the playlist starts again after its last media. That promise is false. The play overlay plays the list once and, as far as I know, never reads the flag. So the property is dead state that documents a behaviour nobody implements. I am removing the property and its assignment. Implementing looping in the overlay would be a separate feature, and I don't want to guess at its rules here.

I keep the isLooping parameter so existing constructor calls still compile. I document on the constructor that the parameter is taken in the caller's form but not read. I still need to search the project for any reader of IsLooping, since such a reader would stop compiling. A test should pin down that MediasToPlay keeps menu order when isRandom is false, holds the same buttons when it is true, and is unaffected by isLooping.